Each of our in-process test suites carries its own copy of the same host plumbing. The factory that points the program at a throw-away data folder, the admin sign-in, the "response must succeed, give me its JSON" check, the polling wait and the free-port probe are all repeated in the data-route tests, the alarm app and the licensed-area app. The copies have already drifted apart in names and details. Some set the SAP group to loopback and some don't. We want one shared way to stand up the program for tests, so suites stay consistent and new ones don't copy and paste again.

Today DataRouteTests declares a private nested App deriving from WebApplicationFactory<Program>. It is nested because Program is internal. App creates a temp folder with the prefix "airlock-data-", sets DataDir, and offers AdminAsync, which logs in as admin with the bootstrap password and attaches the bearer token. The class also has its own FreePort, and an AddAsync that asserts success and reads the "id". AlarmApp and LicensedAreaApp duplicate the same pieces with small differences. LicensedAreaApp calls its helpers JsonAsync and WaitForAsync, and it is the only one that sets Aes67:SapGroup to 127.0.0.1.

The root cause is that there is no common base. Each factory repeats much of the same code as the others. I'm introducing an internal TestApp, also internal because of Program, that derives from WebApplicationFactory<Program>. It takes an optional data directory and otherwise creates a fresh temp folder. It always sets DataDir and the SAP group to 127.0.0.1. It exposes Get<T>, AdminAsync, a static JsonOf, a static Until poller with a default timeout of 20000 ms, and a static FreePort. The default port type is Stream.

I'm choosing an inheritable base over a static helper class. AlarmApp and LicensedAreaApp need to keep their own behaviour: the licensed app's listening constructor, its Port property, and its Dispose that deletes the folder. So they can simply derive from TestApp and read the protected Dir. DataRouteTests has no such extras, so its nested class can go away entirely and it can hold a Lazy<TestApp> directly. Its AddAsync shrinks to JsonOf followed by reading "id". FreePort calls become TestApp.FreePort.

There are a few edge cases. JsonOf must read the body as a string before asserting, so the failure message includes the status code and body text. It should parse with JsonDocument and Clone the root element, so the element outlives the document. The older LicensedAreaApp version returned RootElement without cloning. The assertion message format changes slightly, and that's fine. The SAP group now applies to the data-route and alarm apps as well. Keeping discovery on loopback for every in-process host is probably what we want anyway, but any alarm or SNMP test sensitive to SAP traffic still needs a look. The temp folder prefix becomes "airlock-" for all of them.

Other code has to follow. Every call site of LicensedAreaApp.JsonAsync has to become JsonOf, and callers of WaitForAsync have to become Until. Callers of AlarmApp.JsonOf and AlarmApp.FreePort keep compiling through inheritance of static members, but those are worth checking. There are no new tests to write, since this is a refactor. The existing suites should still pass unchanged in behaviour: the TCP and UDP route tests, the licence status checks, and the alarm and SNMP ones.